Using a pet summoner or a vehicle item from the hand does nothing today. The Use button only places blocks, eats food, hits with a weapon or sets off explosives, so a bought dragon summoner, car or boat cannot be put into the world. A bed also goes down as an ordinary block: it never joins the world's list of beds and the player never names it, so it cannot act as a spawn point. Using these items should set the pet or vehicle down in front of the player. Placing a bed should register it and ask for its name.

Right now ItemUse.UseButton switches over four actions. Place puts the held block before the one aimed at and takes an item. Eat, Hit and Explode do the rest. Nothing puts an arbitrary prefab into the world, so the summoner and the vehicle tools have no action to map to. Placing a bed writes a Block of type Bed into the terrain and stops there. The world's bed list never learns of it, and the bed-name dialog's OK button has nothing wired to it.

I'll add a SetDown action and a public resource string holding a Resources path such as PetPrefabs/Dragon. SetDown instantiates that resource two units ahead of the player on the flattened forward vector, so looking up or down doesn't sink the vehicle into the ground or lift it into the air, and then takes one item. One generic action driven by a path is better than separate Summon and Drive actions, because the pet and the vehicles differ only in what they load. The setup code can then register DragonSummoner, Car and Boat tools with a single helper. One edge case: if the player looks straight up or down, the flattened vector is near zero and normalizing it probably gives zero, so the object lands on the player. Also, a bad path makes Resources.Load return null, and I should check what Instantiate does with that.

For beds, I'll extend Place. When the type is Bed, it builds a Bed with the item's name and the placed position, calls AddBed on the world, stores the bed in a static TeleportTool.naming, and sends ShowBedNamePanel to the Settings object. The dialog's OK now calls TeleportTool.NameBed. Tests should buy a car in creative, set it down, mount and drive it, then leave it. They should also check that a boat stays put on land and that a placed bed appears in the bed list.